Calculation formulas whose body is a single member, slicer or set currently produce a CalculationFormula with no numeric expression, so they cannot be evaluated even though they are meaningful. These should be treated as measured values, the way the rest of the calculation model expects. Two related problems in the same parser also need fixing. After any build, even a failed one, the parser loses its bound-object definitions, so later lookups such as GetBoundObjectAt stop matching. And the reported end offset of a function element is wrong whenever the cursor is not on the function's last token.

The formula-building path traverses the tree and casts the result to INumericExpression. The existing comment says that when the result is not numeric, the expression passed to CalculationFormula is null. Results that are an IMemberExpression, ISlicer or ISet fall into that case. They are not errors, though: a bare member or tuple in a calculation means "the measure at that coordinate". So before the cast I want to normalise them into a MeasuredValue. For a member there is MeasuredValue.CreateFromMember. For a slicer I create an empty MeasuredValue and Append the slicer to Parameters[1].Value. For a set I use AppendWrapper on that same parameter instead. I could widen CalculationFormula so it accepts these types, but wrapping at this point keeps the formula's contract purely numeric. Anything else that is not numeric still yields null, as it does today.

In the build method, the field boundObjectsDefinitions is overwritten with the freshly collected BoundObjectCollection after every Traverse. That happens even when o comes back null. The definitions are what the assembler factory is built from, so each rebuild shrinks them to whatever this one parse used. GetMeasuredValueAt rebuilds on every call, so a lookup after an edit or a failed parse can lose definitions for good. The simplest correct fix is to stop the reassignment and leave the definitions to whoever supplies them. Anything that depended on the replaced set should be checked; I expect none does. The summary on GetMeasuredValueAt must drop its claim that it replaces BoundObjectDefinitions.

For function elements, the end offset takes the Offset of realNode's last token but adds the length of namenode's last token. Those are different tokens unless the cursor sits on the last one. I'll use realNode.TokenEndIndex for both, so the element spans from the function's first token to the end of its last token, and update the comment to match.

Tests should check three things. A formula that is only a member, a slicer or a set produces a non-null numeric expression. Repeated builds, including a failing one, leave the bound-object lookups intact. A function whose last token is longer or shorter than the name token reports an end offset that is exactly the last character of its final token.